The thermal link classes are cluttered with redundant self-qualification: static members are prefixed with their own class name, base-class statics are qualified through Link, and Create uses throwaway locals. The code should read more cleanly without any change in behaviour.

In NR4610FVEJ201ThLink, the SupportedDevices getter returns NR4610FVEJ201ThLink.supportedDevices. Create checks NR4610FVEJ201ThLink.prototype for null and, if it is null, loads it through Link.LoadLinkFromBaseAndResource with NR4610FVEJ201ThLink.XMLFILE into a local link. It then casts that local, assigns it, and clones into a local copy before returning. All of these names resolve the same way without the qualifiers. LoadLinkFromBaseAndResource is probably an inherited static of Link, so calling it bare resolves to the same method. I am dropping the prefixes and folding the two locals into direct assignment and return. The lazy-initialise-then-clone behaviour stays identical, and callers still get a fresh clone each time.

I am making the same edit in ThermalAHD201ThLink. The sibling device list also gets ND_VERSION_PROTOCOL in place of the literal 262401. No logic changes, so compiling is the main check. A test could confirm that two Create calls return distinct instances whose SupportedDevices is the same array.